Across the ValroRen message classes, the field-dispatch methods compute the bucket as `((fieldId % 10))` or `(int)(fieldId%10)`. The extra parentheses and the no-op casts add clutter to code that readers and linters scan often. We want these expressions written plainly everywhere they occur, with no change in which field ids reach which case or what any lookup returns.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. All but getElementInstance bucket by the last digit and then compare the exact id, here 10347491 in case 1. The doubled parentheses do nothing, and the same pattern repeats in the other message classes. Some of those also store the result in a local such as switch_on or fieldNum. A few of them add an `(int)` cast, even though fieldId is already an int and `%` on two ints yields an int, so the cast is a no-op too. I'm removing only the outer parentheses and the redundant casts. The bucketing scheme and the inner `if ((fieldId == ...))` tests stay as they are. Rewriting those tests or restructuring the dispatch would widen the change beyond a readability cleanup.

The edge case to keep in mind is a negative fieldId. In C#, `%` keeps the sign of the dividend, and that behaviour holds with or without the parentheses, so negative ids still miss every positive case. Other files use the same form and need the same edit, so I should search the whole project for the pattern. Existing tests should keep passing unchanged. A useful test would check that a known id like 10347491 round-trips through setFieldValue and getFieldValue, and that an id ending in 1 but otherwise different returns nothing.